The location-settings prompt in the bill-to/ship-to confirmation view model no longer fits the shared code. Constants now live in the Core Services namespace, and platformService.DisplayAlertAsync now reports which button was pressed with a different result type. This file should compile again against those APIs, and "Go to Settings" should still open the device's location settings.

Right now the file imports Jalnotec.Commerce.Core.Utilities so that Constants resolves. It reads DisplayAlertAsync's result as AlertActionResult and compares it to AlertActionResult.PositiveClick before calling platformService.GoTo(AppGoToOptions.LocationSettings). Other view models now import Jalnotec.Commerce.Core.Services.Constants directly and call keys like LocalizationConstants.Keyword.X. This file is written throughout as Constants.LocalizationConstants.Keyword..., so I add a using alias, Constants = Jalnotec.Commerce.Core.Services.Constants. That way every existing call site keeps working without rewriting each one. It also avoids any clash with another type named Constants that the wildcard usings might bring in.

For the alert, the result type becomes AlertAction and the positive button is AlertAction.Ok. The positive button is still the third argument, "Go to Settings". I still need to check that the platform implementations of DisplayAlertAsync return Ok for that button. Cancel must remain a no-op. A test should check that Ok calls GoTo with LocationSettings and that any other result does not.